The feed-exp popup lets a player lower the target level with the minus button until it is back at the hero's current level, and then confirm. Nothing pins down what happens then. Confirming at the current level should change nothing: the hero keeps its level, and no exp potions are used up on either the client or the server.

The tests around here drive the hero detail panel. They open hero 1, call onClickFeedExp, wait a few frames for UI_FeedExpPopUp to appear, then use its buttons. Pressing onClickMinusLevel once after opening the popup probably takes the target level down to the hero's own level, since the popup likely starts one level above it. Confirming at that point is a degenerate request: the level does not change, and it should cost zero potions. If the cost logic or the server handler doesn't treat a zero-level gain as a no-op, it could spend items or get the two sides out of sync.

This needs an end-to-end test through Hall and not a unit check on the cost calculation. The real risk is a mismatch between client and server. So after confirming and waiting about 40 frames, the test asserts three things: the level is unchanged, and item 5 is still 20 on both ClientPlayer and ServerPlayer. I assume 20 is the starting stock of potions in this fixture, which is worth confirming in the setup. No production code change is planned with this test.